The TDS computation screen, opened from the "Define TDS Details" menu, has no automated coverage of how its employee grid responds to the mouse. Clicking a base column such as "Estimated" should tick that cell. Clicking the "Adjust" column should open the adjustment panel for that employee, showing a month-by-month grid of twelve rows. Without a check that drives these clicks the way a user would, a regression here goes unnoticed until payroll staff hit it.

The payroll screen tests already open forms through RunMenu and wrap interactions in Answering so that message boxes are handled. Nothing yet exercises a FarPoint spread by clicking. Setting a cell's Value directly would skip the spread's own click handling, which is exactly what ticks a checkbox cell and what the form's cell-click handler reacts to. So I want a click that travels the same route a real mouse click does.

FpSpread does not make it easy to post a click to a cell from test code. I'll look up the cell's rectangle by calling the spread's CellRect through reflection, then invoke Control.OnMouseDown on the spread with a left-button MouseEventArgs placed two pixels inside that rectangle. Landing a little inside the cell keeps the hit off the grid lines. Whether the spread reacts to mouse-down or needs the full down/up pair still needs to be checked against the form. If it only toggles on mouse-up, the helper must send both events. I'll keep it as a small private shared helper so later grid tests can use it.

The test should first pin the column layout: column 0 is "Employee Name", 2 is "Estimated", 5 is "Y to D" and 11 is "Adjust". If those shift, the clicks would hit the wrong cells and fail without a clear reason. Then clicking row 0, column 2 must leave the cell true, which assumes the seeded org has at least one employee row. Clicking row 0, column 11 must make grpTDSAdjustment visible, with sprTDSAdjustment's first column labelled "Month" and exactly 12 rows.